The WWH-OBD data identifier class still uses the old type names (None, ReadData, ReadDtcs, ReadFreezeFrame, ReadDid). Those names do not match what the session code now checks for, which is a VIN, a road speed or an engine speed. Each identifier's type should be stored under the names for what its value actually is, so that VIN, vehicle-speed and RPM handling triggers for the right identifiers. When the configured type text is not recognised, the type should be Unknown.

Right now WwhObdDataIdentifier defaults its type to ReadData. Its copy routine first resets destination.Type to None. It then compares the trimmed source.Type text against four StringTable entries, using a comparison mode taken from IntTable, and sets ReadData, ReadDtcs, ReadFreezeFrame or ReadDid. The WwhObdSession code now compares dataIdentifier.Type against WwhObdDidType.Vin, RoadSpeed and EngineSpeed. The enum now defines Unknown, Custom, Vin, RoadSpeed and EngineSpeed, so the old members no longer exist and this class has to follow. I keep the four string lookups and their order as they are and change only the value each one assigns. In that order the first maps to Custom, then Vin, then RoadSpeed, then EngineSpeed. The fallback becomes Unknown and the field default becomes Custom. I could add a switch or a new parse helper, but keeping the existing if-chain changes nothing about which text matches.

The edge cases are text that matches none of the lookups, which must stay Unknown, and surrounding whitespace, which Trim still handles. A test should load each of the four type strings and check the resulting enum value. It should also check that an unrecognised string gives Unknown and that a new instance defaults to Custom. Other users of the old names probably still need a look.